The shared scene-building helpers include a `Layout` wrapper and a generic `Add` helper that add little value. `Layout` is only ever called with zero width and height, and `Add` is just a renamed `AddComponent`. They should be dropped so the helper surface stays small, while the button and panel prefabs keep their layout component.

Today `CharacterButtonPrefab`, `LevelButtonPrefab` and the generic prefab builder each call `Layout(go, 0, 0)`. That adds a `tk2dUILayout` and sets `bMin` and `bMax` to half of negative and positive width and height, which comes to zero vectors here. None of these three callers passes a nonzero width or height. `Build.Add<T>` is a one-line passthrough to `AddComponent`. I plan to delete both helpers and have these three sites call `go.AddComponent<tk2dUILayout>()` directly. Keeping `Layout` with a default size would still leave a wrapper that no caller needs.

One thing I must confirm is that a fresh `tk2dUILayout` starts with zero `bMin` and `bMax`. If it does not, these prefabs would quietly get different bounds. I also need to search the whole project for any other callers of `Layout` or `Add` before removing them. A test should build each of these prefabs and check that the layout component is there and its bounds are as expected.